The time check after loading and the language selection each copy a value into a local that is read only once and adds nothing. The sibling time check in the interface code has the same clutter. These should read more directly, with no change in behavior.

In the load path, `nativeTime` holds `DateTime.UtcNow` only to be subtracted from `networkTime` on the next line. In localization setup, `systemLanguage` holds `Application.systemLanguage` only to feed the switch. Neither local has a meaningful name beyond the expression it wraps, and neither is reused. So I inline them: the hour difference is computed straight from `DateTime.UtcNow`, and the switch reads `Application.systemLanguage` directly. Storing `Profile.Instance.NetworkTime` first, the `Math.Abs` on the hours, the comparison with `GameSettings.TimeCheckDeltaHours` and the language cases all stay as they are.

Both values are read exactly once, at the same point as before, so evaluation order and results do not change. I make the same edit to the score-posting check in the interface code to keep the two comparisons looking alike. Existing tests should keep passing; at most, one could confirm that language selection is unaffected.